While a comparison runs, the progress text for the property-reading steps names only one file, the document whose properties are being read, even though the message is about comparing the working model with the reference model. In the other compare command the same message is reported as a raw, unformatted template. Users should see both the reference and working file names in these progress messages, in a consistent form, so they can tell which pair of models is being compared.

Right now, in steps 5 and 6 of the comparison, the code fills AppConstants.CompareWorkingWithReference with a single argument: PathHelper.GetFilename(comparePropertiesRequest.DocumentPath). In step 5 that is the reference document and in step 6 the working document, so each report names only half of the pair. The other compare command passes the constant straight to CommandProgress with no formatting at all, so its placeholders are probably shown as-is. I am changing the message to take two placeholders, reference first and working second, so the constant's text in the resource or constants file needs a look and an update as well.

I take both names from request.Settings.ReferenceModel and request.Settings.WorkingModel, not from comparePropertiesRequest.DocumentPath, because the settings hold both paths in every step and the result reads the same whichever document is being loaded. The step counts and the cancellation checks stay as they are. Any other caller of CompareWorkingWithReference has to pass both arguments too. Otherwise string.Format throws a FormatException when the template has two placeholders and gets only one argument, so I should search for every use. A test should fire a progress report from steps 5 and 6 and assert that the message contains both file names in the right order and no leftover placeholder braces.